The generated controller code for the Administration and Jobs screens is full of casts that add nothing. Values are cast to the type they already have or to a base type they convert to anyway, for example `(IValueWrapper<bool>)` on a `DelegateValueWrapper<bool>`, `(IMVCViewArgumentValue)` on every argument value, and `(MVCViewElement)` on links. This makes long, already hard-to-read initializers harder to review and diff. I want these redundant casts gone so the code reads plainly. What each page renders, which triggers it registers and which arguments it sends must stay exactly the same.

In the save-search link initializer, many assignments and calls carry an explicit upcast. `OpenInNewWindow` receives a `DelegateValueWrapper<bool>` cast to `IValueWrapper<bool>`. `OnClick` is read through `(MVCViewElement)` on the link field. Each `MVCViewArgument.Value` gets `(IMVCViewArgumentValue)` in front of a `StringValueWrapper` or `MVCViewFormElementArgumentValue`. The trigger is cast to `MVCViewElementTrigger` before it is added to `onClick`. The link is cast to `MVCViewElement` again when it is passed to `GetServiceActionConfiguration`. The grid-row and cell initializers also reach `Cells` and `ChildElements` through base-class casts. All of these conversions happen implicitly, so the casts only add noise to lines that are already very long.

I can remove them one at a time rather than rewriting the method. Removing an upcast is only behaviour-neutral under two conditions. The first is that the derived type does not hide the member with a `new` declaration. The second is that dropping a cast on an argument does not change which overload is chosen. So for each cast I drop, I still need to check a few things. Does `MVCViewLink` redeclare `OnClick`? Does `MVCViewTableCell` hide `ChildElements`, or its row type hide `Cells`? Does `GetServiceActionConfiguration` have an overload taking a more specific type than `MVCViewElement`? If any of those hold, the cast is load-bearing and has to stay.

That check is also why I am not stripping every cast blindly. I keep the `(CustomList<MVCViewElementTrigger>)` cast on `onClick`, the `(MVCViewElementOpenModalDialogBoxBaseTrigger)` casts on the dialog trigger's properties, and the casts on the first `Title` assignment and the `ChildElements` add. I leave those as they are for now and can look at them separately. I would rather change fewer lines with confidence than widen the edit where the member resolution is less obvious.

The order of operations must not move. The link field is still assigned before the sentence-values block and the trigger setup, because those read the link back through the field. The cell is still stored before its children are initialized, and `CallBackArguments` is still set before the trigger is added to `OnClick`. The model-based arguments are still turned into strings at initialization time, and the form-element arguments still resolve `_txtCode`, `_txtName` and the words box through delegates at invocation time. None of that depends on the casts. The `OpenInNewWindow` delegate still returns false.

The same cleanup is going through the other generated controllers, such as the Jobs search buttons, the market bulk-action paging link and the response-to-model copy. Some of those drop downcasts rather than upcasts. That probably relies on the declared types there already being the specific generated types, so each such spot needs its own look to confirm it still compiles to the same member.

To verify, the project first has to build without new warnings or ambiguity errors. After that, rendering this page should produce the same markup as before. That includes the same `data-sentencevalues` attribute, the same "CreateModal" dialog trigger with the same height, the same callback arguments in the same order (including "perspective", "initAction", "allWords2Search", "pageNumber", "startIndex", "endIndex", "currentPagingStyle", "orderParam", "searchExecuted", "code", "name"), and the same "FolderEdit.Create" service action configuration on the link. A snapshot comparison of the rendered output and the registered triggers would pin this down.